When a port has no saved mode in the registry, the service should apply the RS-232/RS-422/RS-485 default from the model's profile, but that default probably is not being picked up. Re-scanning ports, for example after a power event, also should not pile up duplicate entries from earlier scans.

The port scan reads MSSerial_PortName instances through WMI and adds each matching port to _currentPort. Nothing empties that collection first. A second scan, for instance when the service handles a power event after OnStart, stacks the same ports on top of the first run's entries, so modes probably get applied twice or to stale ports. I clear _currentPort right before the WMI loop. That way each scan reflects only what is present now, and a port that has disappeared drops out.

The default-mode lookup switches directly on _jsonReader[...]["DEFAULT_MODE"][i_count][port]. That expression is a JSON token, not a string, so the "RS-232" style case labels probably never match, and a port with no registry value gets no default. Casting the token to string makes the comparison work. Tests should cover two things: a port with no saved value receives its profile default, and a port saved as RS-422 keeps that mode across a repeated scan triggered by a power event, with no duplicate ports.